The project tree's actions are inconsistent. The offer action for sub-projects does not follow the "Offerte" naming used elsewhere. Orders created from templates get offer-style actions instead of the normal order action. Offers and orders should map to one clear action each, so they behave the same wherever they are opened.

While building the tree items, this view model sets each sub-project's `Action` from `row.teilprojekt_type`. When the type is "offertstatus" it uses `OutlookBarActions.Proj_Offert`. Otherwise it uses `Proj_Auftrag`. I am tidying the `OutlookBarActions` values so that offers have one action named in the Offerte style, and orders have `Proj_Auftrag`. The old `Proj_Offert` spelling then has to become `Proj_Offerte` here. The ternary itself stays as it is, so only the offer branch changes.

The same cleanup means the template-copy paths in Prirero should pass `Proj_Auftrag` to `NeueOfferte` instead of `NeueOfferte` or `Proj_Auftrag_Offerte`. Those calls create active orders, so they should carry the order action. I probably also need to check every switch or comparison on the old values, because a missed case would fall through silently. A test should confirm two things. A row with type "offertstatus" gets the offer action, and any other type, including null, gets `Proj_Auftrag`.